Server-sent and table date strings are parsed using the device's current culture, for example the package shop's serverTime. On phones set to some locales, parsing fails or gives the wrong date. Purchases, stamina timers and events then break. Dates should parse the same way whatever the device locale.

In the package shop purchase callbacks, `DateTime.Parse(result["serverTime"].ToString())` uses the thread's current culture. A device set to a locale with a different date order or separators can then throw a FormatException or swap day and month. That corrupts the `now` value used for the package item's timing. The same pattern is used across the client: `Convert.ToDateTime` for stamina update times, login times, hot-time windows, dungeon events and completion table START_TIME/END_TIME, plus `DateTime.Parse` in Intro and the Facebook friend code. The comment in CompletionHelper even says the table strings must parse in the current culture, so that comment has to be rewritten too.

I'll pass `CultureInfo.InvariantCulture` at every call site. I'm not forcing the thread culture globally, because that would also change number and text formatting elsewhere. I'm also not using ParseExact, because I don't want to lock in one exact format string. This assumes the server and tables produce invariant-compatible strings, which is worth confirming. A test should set a non-invariant culture, for example one with day-first order, and check that a sample serverTime parses to the expected date.